Every pool capacity in the game is a literal number buried in its own class: the chippings, curve controllers, exploding invaders, dive bombers, floating scores, side rockets, trails, explosions, stars and invader bullets. Tuning memory or checking the totals means hunting through many files. The sizes should be kept together in one place.

In this file, `chippingsPool` and `curvePool` are both built with a hard-coded 200. The comment above them says every sprite taken from the chippings pool goes back together with its controller, so the two pools hold pairs and their sizes must move in step. Other pools, built in constructors or field initializers or returned from `PoolCapacity` overrides, carry their own literals: 100, 24, 120, 40, 8000, 600, 2000 and 400. A tuning pass has to visit every one of those sites and can easily miss one. I'm moving all the values into one static `PoolConstants` class. Each pool gets its own named member, such as `chippingsCapacity` and `curveControllerCapacity`, rather than one shared value. That keeps each pool tunable on its own while still keeping them all visible together.

The values should stay exactly as they are, so behaviour does not change. The `true` flag passed to the `Pool` constructor stays as it is. The existing comments that mention specific numbers, like the "at most 24 divers" note and the bullet-count explanation, now depend on the constants and still need a look so they don't drift. A simple test can check that each constant still equals its old literal.